The body and inventory tests cover only part of what a hero's body goes through. They check that warmth recovers, that zero health leads through anabiosis to death, and that eating a can of food from the inventory raises the food stat. Nothing checks that cold brings on Freezing and that Freezing costs health, that a madness can be added through the madness config, or that dropping a bandage on a hero heals them and uses up one bandage. When one of these assertions fails, the message should say what state the game was in.

The body test sets one hero's warmth to zero, runs the world for a while and asserts that warmth came back above zero and that the others stay between the environment temperature and 100. It then zeroes the first hero's health and waits for Anabiosis and then Dead. These asserts are bare booleans, so a failure only reports that true was expected. I plan to add short messages carrying the current value, such as "anabiosis " plus hero.CurrentState, "dead " plus the state, and a "warm" label. A failed run should then show where the state machine stopped.

After the first hero's death, the test can use a second hero for the cold path. I set heroes[1]'s warmth to zero and wait up to 60 for an effect named "Freezing" to show up in its Effects. Then I wait up to 200 for health to drop below 100. That ordering checks the effect first and its cost second, which is the order the comment will describe. For madness, I call HandleAction(new AddMadness()) on the same hero and assert that some effect is a Madness. The check is on the type, not a name, because the point is that the madness config supplies one. The existing check that the rest of the squad is not fallen comes after this. Freezing only lowers health below 100 here, so it should not push heroes[1] toward falling within 200, but I will keep an eye on it.

In the inventory test the food flow already works. It opens the window with I, drags the canned item's ItemImage onto the hero's CharacterIconInventory, closes with Escape, waits for a task to start and end, and checks food reaches 80 and one can is gone. The Canned helper hardcodes the item name. I want the same count for "Bandage", so I will pull the query into a Count(string) helper and make Canned call it. That avoids copying the LINQ line.

For the bandage I set health to 50 before anything happens and record the bandage count next to the canned count. After the food task finishes I reopen the inventory with I and wait until CurrentWindow is the inventory window again. Then I find the Bandage image. If it is missing, the assert message lists every ItemImage's item name, with "null" for empty slots, because a missing bandage is the likeliest setup failure and I want to see what the window actually holds. I run the same drag sequence as for the food, reusing the drag variable, then close with Escape and wait for the task to start and finish.

Health should end above 70 and the bandage count should drop by exactly one. I assert "> 70" rather than an exact value because I do not want the test to fix the heal amount or the timing, though the food check does pin 80. Headless.Exceptions must stay empty at the end, as it already does.

Related tests are being updated alongside this. The task tests check that a careful search needs the crowbar held by the radio operator. The repair tests now find the zone's own Workbench and click the repair button through its onClick. Those clicks depend on the prefab loader wiring onClick methods after the components exist. The bandage and Freezing assets and the squad's starting bandages probably need to be in the data for this to pass, so I still need to check those.